The shared-pointer wrapper classes, LatheCenterEngineSharedPtr among them, route Dispose(bool) to private helpers with meaningless names like atvu and atvt. No one can tell which helper runs on explicit disposal and which on finalization without tracing the bodies. The helpers need descriptive names.

Right now LatheCenterEngineSharedPtr.Dispose(bool) calls atvu when disposing is true and atvt otherwise. atvu frees m_pPtr only if it isn't null. atvt just forwards to atvu. The comment claims the two paths use separate native clean-up, but the two-letter suffix names hide which path is which. The same pattern repeats with different opaque names in many sibling wrappers, such as ErrorHandle, ResultHandle, SharedInsertDataPtr and the filter-settings handles. Renaming everywhere to ReleaseOnDispose and ReleaseOnFinalize makes the shared shape readable.

I'm keeping both methods rather than collapsing the finalizer path into a direct call. The separate entry points match the comment and leave room for the paths to diverge. Behaviour doesn't change: the null check and the forwarding stay as they are. The methods are private, so only the call sites inside Dispose(bool) and the forwarding helper need updating. I'll still search for any other references, including reflection, across the other wrapper files. A build is the main check. A test could assert that Dispose leaves the pointer released and that a second Dispose does nothing.